The TPS distance reduction code in this file no longer resolves its height and map-projection PPM helpers correctly, because the name Numerics inside the Alrinor.Sprout.Geomatics.Tps namespace now refers to something else. The reductions must keep using the geomatics math routines and produce unchanged corrections.

This file lives in Alrinor.Sprout.Geomatics.Tps and calls Numerics.ComputeMapProjectionPPM in the reduction and Numerics.ComputeHeightPPM inside HeightPPM, both unqualified. A sibling file now aliases Numerics to Alrinor.Sprout.Geomatics.Tps.Numerics, so there is probably a Numerics type in the Tps namespace. Inside that namespace the bare name binds to the Tps type rather than to Alrinor.Sprout.Geomatics.Math.Numerics, which is now a partial class. That type probably lacks these two methods, so the calls either fail to compile or bind to the wrong class.

I'll write Geomatics.Math.Numerics at both call sites. The name resolves through the enclosing Alrinor.Sprout.Geomatics namespace. I prefer this over a file-level using alias, because the sibling file already uses the alias Numerics for the Tps type, and reusing the name with a different target would mislead readers. The arithmetic stays as it is: d and e are still both scaled from num3. Other Tps files that use bare Numerics need the same check, as the traverse adjustment code already got. A test should confirm that HeightPPM and the projection correction return the same values as before for fixed inputs.